Resource downloads from the main CDN add a timestamp query to the URL, so caches and static file servers never see the same URL twice. Server-list downloads retry against the number of main CDN hosts rather than their own config hosts. That can index past the config host array or give up too early. Both should behave predictably.

At present the RES branch builds its URL from Res.CDN_MAIN[info.TryCnt], Res.RES_VERSION and info.Url, then adds "?version=" with DateTime.Now.Ticks. Every request therefore gets a unique URL, which defeats CDN caching and probably gets in the way of a plain local server set up through a host override. The path already carries RES_VERSION, so dropping the query should be enough for versioning. APP_RES and SERVER_LIST URLs have no such suffix. The other problem is the retry check, `info.TryCnt < Res.CDN_MAIN.Length`. It is used for every type, but the SERVER_LIST branch indexes Res.CDN_CONF. If CDN_CONF is shorter than CDN_MAIN, the lookup can go out of range. If it is longer, the later config hosts are never tried. The old comment even notes this mismatch.

I'll bound the retry by the array that the type actually indexes: CDN_CONF for SERVER_LIST, CDN_MAIN otherwise. I'll also update the comment. I still need to check how TryCnt is incremented before this check, and which array APP_RES indexes, because it keeps the CDN_MAIN bound. A test should confirm that RES URLs have no query string. It should also confirm that SERVER_LIST retries stop after exactly CDN_CONF.Length hosts without throwing.